Several source files hold extra types in extra namespaces, often appended after the file's main contents. The reporting-side processed-results interface and the measurement-results types sit at the bottom of an unrelated file in the Rendario BasicTypes namespace. That makes them hard to find and muddles file ownership. Each of these types should live in its own file that matches its namespace, with behaviour unchanged.

This file ends with two extra namespace blocks under the upper-case RENDARIO.Applications.NanoMineral.BasicTypes.ProcessedResults prefix, appended after the Rendario BasicTypes code that belongs here. They hold IProcessedResults with LoadData, MineralogySize, GetAnalysisConfidence, FolderName, TryGetBseReporting and GetMineralConcentrations. They also hold IMeasurementResults and its simple MeasurementResults implementation, which exposes ProcessedImages through fully qualified global:: references. Nothing about them depends on this file. They were probably added here for convenience. The same pattern shows up elsewhere: SynchronisedCalculationSet sits inside a reporting file, and ProcessedResultsPyramidFileUtils sits inside a ProcessedResults file.

I'm moving each type word for word into its own file rather than renaming or merging namespaces, so no caller has to change. IProcessedResults needs its own using directives for Size, Point, Rectangle, CancellationToken, IBseReporting, ImageRegionStatistics and the solid-solution ids. Once the blocks are gone, some usings left in this file may be unused and need a look. The new files also have to be included in the project if it lists files explicitly. No new test is needed. A full build, plus the existing tests that use these types, should show nothing changed.